The bullet-hit handler in GoodDudeScript reads poorly. The bullet check is a negated equality, and the vectors behind the death "swallow" direction have meaningless names like from and vector3. It should be made readable without any change to how a hit dude behaves.

Today OnCollisionEnter bails unless the collider is tagged "bullet" and state is 1. It does this with !(tag == "bullet"), which reads backwards. When a hit counts, it records deathForward and takes the offset from the dude to the collider, calling it from. It crosses deathForward with that offset into something called vector3, crosses that back with deathForward, then normalizes and scales by 5 to get swallowDir. The math is fine, but nothing says what each vector means. I'll write the guard as tag != "bullet", which is logically identical. I'll rename from to toCollider and vector3 to up, since it's the axis perpendicular to facing and hit direction. Then swallowDir reads as "sideways toward the hit in the facing plane".

This is the same cleanup pass as the other scripts, so there is no behavioural change. Operand order in both cross products should stay exactly as is, since swapping either one alone flips swallowDir's sign. The degenerate case stays as it is. A bullet exactly along deathForward gives a zero cross and Normalize returns zero. The sound and mute handling after it are untouched. A test would check that a bullet hit while in state 1 moves state to 0 and yields the same swallowDir as before, and that non-bullet collisions are ignored.